The request-body parser for dictionary-shaped schemas (plain dictionaries, arrays of dictionaries, and arrays of nested dictionaries) no longer builds. The builder and OpenAPI model APIs it calls have been renamed, `ITypeReference` is now ambiguous between namespaces, and the class still implements an old provider interface instead of the request-body parser contract the operation pipeline consumes. It should compile and plug into that pipeline again, producing the same container types under the same "$array" and "$dict" placeholders as before, so generated API clients keep their request-body types.

Today `RequestBodyParser.Map` looks at a schema's paging kind. For an array whose result item is a dictionary with sorting info, it goes to `MapArrayOfDictionaries`. Otherwise it works through the dictionary paths. Each path builds a type from the inside out on `objectType`. It casts to `IArrayResolver`, `IDictionaryResolver` and `ITypeRegistry`, and each call feeds its out value into the next. It then registers the result under "$array" or "$dict" and wraps it in a `ResponseModel` with optional, visible and namespace-name set. The logic is sound, but every call goes to a member name that no longer exists. `List`, `Map`, `Register`, `options.Add` and `writer.Write` are gone from the builder side. `GetItemSchema`, `GetValueSchema`, `ResolveSystemType`, `IsOptional` and `Description` are gone from the model side. The class also implements `IArrayTypePropertyProvider`, which is not what the operation pipeline injects.

The fix is a mechanical migration, not a redesign. The sibling `ResponseParser` and `PropertyTypeWriter` already use the new vocabulary, so I will follow them exactly:
- `CreateArray` replaces `List`.
- `ResolveDictionary` replaces `Map`.
- `Build`, with `options.Configure` and `writer.AddPlaceholder`, replaces `Register`, `Add` and `Write`.
- `GetOptions` replaces `GetItemSchema`, and `GetSchema` replaces `GetValueSchema`.
- `GetPrimitiveType` replaces `ResolveSystemType`.
- `GetComment()` replaces `Description`.
- `GetIsReadOnly()` replaces `IsOptional`, as `ResponseParser` now does.

That last one needs a look before I rely on it, because the name suggests a different meaning than "optional". Whatever `SetIsOptional` receives must match the old flag, and I want to confirm that rather than assume it.

I could have added adapter extension methods carrying the old names, so the method bodies stayed untouched. I won't. The other parsers have already moved to the new names, and a shim layer would leave two vocabularies for the same builder calls. The build order is also fragile, because each out variable feeds the next call, so I keep the call sequence and arguments the same and change only the member names.

The `ITypeReference` casts now clash with another type of that name brought in by the wider `using` set. I'll add an alias pointing at `Builders.ITypeReference`, the same way `ResponseParser` does. That is cleaner than fully qualifying every cast.

Edge cases stay as they are, and I must not disturb them:
- An array whose result item is missing gives a null item schema, so both inner branches are skipped.
- In `MapDictionary`, once the value is an array or object, a failed item lookup returns null right away, without trying the later fallbacks.
- A primitive with no resolvable system type returns null rather than a partial type.
- The nested-dictionary path must still build five layers in order: array, dictionary, array, dictionary, array.

Beyond this class, the interface switch means whatever constructs `RequestBodyParser` has to receive it as the request-body parser. I need to check that `IRequestBodyParser` exposes `Map(SchemaDefinition, ResponseResult)` with the same signature, and that the old provider interface has no remaining consumers expecting this class.

Tests should pin down the shape of each result:
- An array of string-keyed dictionaries whose values are arrays of a known named item, registered under "$array".
- The five-level nested type for a primitive item, also under "$array".
- A string-keyed dictionary of arrays, of a named type, and of a primitive, each registered under "$dict".

Each test should also check that the namespace name comes from the schema comment and falls back to empty, and that the optional flag matches what the schema reports. The null returns for unknown item names and unresolvable primitives deserve explicit cases too.